The threat protection UI service no longer builds cleanly against the current state of the codebase. It should compile again without any change in behaviour. Its logger category must stay "ThreatProtection", its gRPC error retry policy must keep logging each retry, and its timeout handler must keep reporting the failure with both flags still set to true.

Right now the constructor builds its logger from nameof(LogCategory.ThreatProtection). The retry policy passes an implicitly typed lambda, (exception, retry), to RetryForeverAsync. The timeout handler calls crash reporting with the named arguments sendLogsAndEvents and multipleRecordsInTime. Each of these leans on something outside this class: the LogCategory type being reachable here, the compiler picking a single Polly overload from an untyped lambda, and the reporting method's parameter names. These are probably what breaks the build, alongside related cleanup elsewhere such as IsTPOnlySubscription now returning Task<bool>. I would rather remove those dependencies than pull LogCategory back in or chase the parameter names.

The literal "ThreatProtection" is exactly what the nameof expression evaluated to, so log routing does not change. Typing the lambda as (Exception exception, int retry) ties it to the exception-and-retry-count overload without guessing. Passing true, true by position is only correct if the first parameter is still the send-logs flag and the second is the multiple-records flag, so I need to check that signature before relying on it. A test should confirm the logger category name, that a retry is logged with its count, and that a timeout reports with both flags true.